In this converter's Convert method, the local that holds the current column width is named `dwCurrentWidth`. The `dw` prefix is unclear and does not match its sibling `contentWidth`. It should read plainly as the current width so the fallback logic is easy to follow, and behaviour must not change.

Convert checks that `values` holds at least two doubles. It then reads the content width from the first one and the current width from the second, and returns a pixel `GridColumnWidth`. When the content width is exactly zero it falls back to the current width; otherwise it uses the content width. The comment spells this out: content 0 with current 120 gives 120 px, and content 85 gives 85 px. Anything else returns `default(GridColumnWidth)`. The current-width local carries an unclear `dw` prefix that says nothing useful and clashes with the plain `contentWidth` beside it.

I am only renaming it to `currentWidth` at its declaration and at its one use in the ternary. The exact-zero comparison, the guard and the pixel unit all stay as they are, so existing results should not move. This is part of a wider naming cleanup. The behaviours now hook `Initialized` through handlers named `AssociatedObject_Initialized` instead of a misleading `_Loaded` name. A test, if one exists, should still pin down the zero fallback, the non-zero pass-through, and the default result for bad input.